Some of 039's screens cannot get what they need from the datastore proxy entity interfaces. The device editors have no way to push a device's enabled or disabled state to its unit. The access diagnostics and the authorized cardholder and location pages cannot learn the time zone of an access point's unit. The assign temporary card dialog cannot remember the days of validity the user last entered. These gaps should be filled so those features can be built.

Today the device interface exposes the reader type and the access points the device belongs to, but it offers no operation for sending state to the unit. The access point interface carries its rules and its input and output access point links, but nothing about time. The system configuration interface already keeps per-user "last selected" values for 039, such as the credential format and its field values, but not the temporary card expiration. My plan is to add a method on the device that takes an isDisabled flag. I use a method rather than a settable property because this sends a command to the unit; it does not just store a value. On the access point I add a read-only TimeZone. It must be able to return null when the unit's zone is not known, so callers need to handle null and not assume a zone. The expiration goes next to the other last-selected values as a settable int, where 0 means none.

Every implementer of these interfaces has to change. The test fakes need a null TimeZone and an auto-property for the expiration. Other implementers, including any fake for the device interface, probably need updating too, and that still needs a look. The credential interface also gains request methods alongside this work. Tests should check that the expiration round-trips and defaults to 0, and that a missing zone comes back as null.